When I select a line drawn in the dash-dot-dot style in the drawing editor, the line panel shows the wrong entry in its line type box instead of "Dash Dot Dot". The panel should show the style the line really has. Because the box is one of the panel's controls, a wrong value there is misleading and, if saved back, could change the line. The panel should also keep showing the line's direction lock correctly after this.

In StyleLine, the switch on md.LineStyle maps mdDashDotDot to cmbLineType.SelectedIndex = 5, while mdSolidLineStyle maps to 0. That 5 is off by one. The entry for dash-dot-dot in the combo's item list is at index 4, so a dash-dot-dot line selects the neighbouring entry. The fix is to set index 4 in that case. I could match the item by its text instead of by position, but the other cases use fixed indices too. Changing only this one case keeps the panel consistent and touches nothing else. I still need to check the remaining cases against the item order, because the same slip could be elsewhere.

The test goes in the UI test class. It builds a MetaDraw control and a LorleVoProperties bound to it. It adds a horizontal line, sets LineStyle to mdDashDotDot, tags "linedirection" as 2, and raises a SelectionChanged change. styleLine1, cmbLineType and optDirection are private fields, so the test reaches them through reflection. That needs System.Reflection. The test asserts that the combo's Text is "Dash Dot Dot", which pins the visible label and not the index. It also asserts that optDirection.SelectedIndex is 2. This shows that the code after the style switch still runs and reads the direction tag. Both disposables go in using blocks so the controls are released.